After the dragon starts its fire breath, any later tap can change where the fireball goes, even one that is rejected, such as a tap in the joystick corner. The fireball should fly at the last tap that was actually accepted. Today it can veer toward stray touches.

The tap handler raycasts straight into the `hit` field. The comment says `throwFireBall` runs later from an animation event and aims at `hit` as the last accepted tap. But the raycast writes `hit` on every tap that hits a collider. That includes taps inside `isInMotionStartingArea`, taps that are too far (more than `DistanceToFire`), and taps on "AvoidTouch" objects. So a joystick-corner tap made between the firebreath start and the animation event moves the aim.

My fix is to raycast into a local `tapHit` and check distance and tag against it. I copy it into `hit` only once all the fire conditions pass. I could instead save and restore `hit` around the raycast, but a local is simpler and keeps the field's meaning exact. Taps made during cooldown or while `AnyButtonPress` is set never raycast, so they already leave `hit` alone. A test should tap the enemy, then tap the joystick corner, then fire `throwFireBall` and check the fireball still targets the enemy and the sound plays.